On Mono, a multiline RFC list typed into textBoxListaEFC ends each line with LF alone. The Articulo69 screens split that list only on CR LF, so several typed RFCs become one entry. Each typed line should be treated as its own RFC on every platform.

In this method the list in textBoxListaEFC is split with a separator array holding only "\r\n", using StringSplitOptions.None. The result, sEFC, feeds ListQueryEFC. On Mono a typed line ends in LF alone, so "A\nB" comes back as a single element with the newline inside it. The lookup then probably matches nothing. The same single-separator split shows up in the Verificar path, the 69B service call and the status-change reload. All of them need the same fix so that they agree on what one line is.

I'm adding "\n" as a second separator and keeping "\r\n" first. String.Split tries the separators in array order at each position, so a CR LF pair is still consumed whole and never leaves a stray "\r". I'm keeping StringSplitOptions.None because blank lines and a trailing break yielding '' are existing behaviour. The comments describe that behaviour and its effect on Total_A_Verificar. A test should type LF-separated RFCs and check that Buscar, the status change and Verificar each treat every line as one RFC. Verificar's history totals are one thing to assert.